Each test class in the suite carries its own private copy of the "advance the game by this much time" helper, and the copies have drifted apart. The menu, shop and enemy tests run the engine frame, then contacts, then clip events. The pickup and pool tests skip clip events, and one of them counts frames rather than seconds. So a test can pass or fail depending on which copy it happens to use, not on what the game does. I want one shared way to advance time the way the host does, used by every test class, including the pause-menu tests.

In the pause-menu tests, the private static Run(float seconds) loops in 1/60 steps while t < seconds - 1e-4f. Each step calls Engine.RunFrame(), then Contacts.Step(), then Clips.Step(). Press, Pause, and the resume, restart and quit-to-menu tests all go through it. ShopTests has the same body. Frames.Run in the enemy tests matches it as well. PoolTests' Frames(seconds) leaves out Clips.Step(). PickupTests' Frames(count) counts whole frames and also leaves out clips. That is the problem: "a frame as the host runs it" has several definitions, and a fix to the ordering would have to be made in each copy.

I'm putting the seconds-based, three-step version on World, next to StartLevel and Load, which the tests already call. Then MenuPauseTests just calls World.Run with the same durations. I'm not promoting one class's copy, such as Frames.Run, because the menu and shop tests have nothing to do with enemies. World is where the host-facing driving of the game already lives. For the menu tests the behaviour should not change, as long as the shared loop keeps the same 1/60 step, the same 1e-4 tolerance and the same order. Frame counts, and so the pause and footstep assertions, should stay as they are.

Other callers need attention. PickupTests' TakeAt turns 3 and 2 frames into 3/60 and 2/60 seconds. That should come out to the same frame counts, but it depends on the tolerance. Its single-frame calls use Program.Frame(); I still need to confirm that helper runs a frame the way the old single-frame helper did. Pickup and pool code will now also step clips, so I should check that no test relied on clips staying still. Frames.StartLevel(change) and Enemies() also leave the enemy test file, so their callers need to point at wherever those now live. The existing assertions are the guard here. Footsteps stop while paused and resume afterwards, restart and quit load the right scene, and Engine.exceptions stays empty.